The event source type is compared against bare 0 and 1 throughout the UI: in the logging-tab checks, database writes, the SQLite selection and call statistics. Readers can't tell which mode each number means. The comparisons should use the named Common values for the CM and EM source modes, so intent is clear and behaviour stays unchanged.

In this events property page, load hides the logging tab when EVENT_SOURCE_TYPE is 0 or DM is null, with a Korean debug line saying the type is cm. Apply builds the logging-filter string for the database only when the type is 1 and DM is set. The same 0/1 literals recur in the tools property page, the syslog source-key selection, the SQLite-versus-PostgreSQL choice, the call statistics menu, the login defaults and the event apply code. Nothing ties 0 to CM or 1 to EM except the debug text, comments and method names such as removeCurrentAllCmLogging. I'm replacing the literals with Common.EVENT_SOURCE_T_CM and Common.EVENT_SOURCE_T_EM. I'm not switching to an enum, because EVENT_SOURCE_TYPE is assigned and compared as a plain value elsewhere, including against EVENT_APPLY_SOURCE_TYPE.

The constants must keep exactly 0 and 1, or every branch changes meaning. That includes the "any other value means PostgreSQL" fall-through. I'll also check that no remaining sites still use raw numbers. A test should confirm that type CM hides the logging tab and skips the database writes, and that type EM with a non-null DM keeps the tab and writes.